The search progress dialog's cancel button always shows the Japanese label "キャンセル", even for people who run LeafThrough in a non-Japanese UI language. Non-Japanese users should see "Cancel" instead, and Japanese users should keep the current label.

The progress form under LeafThrough.SearchByKeyword.ProgressBar builds its controls in code. It sets buttonCancel's bounds, a hard-coded Japanese Text, and the click handler. Nothing looks at the UI culture, so English users get a Japanese button. Other parts of the app probably localize through a ResourceManager (the main form uses rm.GetString), and that would be the fuller route. But this small dialog has no resource set, and adding one just for a single string is heavier than needed.

My plan is to check CultureInfo.CurrentUICulture.Name with StartsWith("ja"). That covers "ja" and "ja-JP". Any other culture, including the invariant culture, whose name is empty, falls back to "Cancel". I need to import System.Globalization. The button width of 75 stays the same, and both labels should fit. A test should set CurrentUICulture to ja-JP and to en-US before the form is built, then assert the button text in each case.